When a DALI gear is deleted in the form and the user answers Yes, its error signal row stays behind in the project. Later checks and active-signal counting then hit a row pointing past the gear list and throw. Deleting a gear should remove all of its rows, the error row included.

Here the code collects the gear's signals before renumbering or removing them. It filters DlObjects by port, by EcgIndex and by Type == DaliSignalType.ECG only. The gear's ERROR row carries the same EcgIndex but has a different type, so it is never picked up. It survives the delete, and its EcgIndex no longer matches any gear. I'm widening the filter to ECG or ERROR rather than dropping the type check entirely, because GROUP rows share the port and I don't want to sweep them up. The copy is still made with ToList and sorted by ConfigID descending, so deleting inside the loop doesn't shift the IDs of rows still waiting.

The same narrow filter exists in at least two other places, the other signal lookup and DeleteECGSignals, which also has an older SIG_DALI_FADERATE threshold. Those need the same fix so every path agrees. A test should delete the first of two gears. It should then check that none of that gear's rows remain and that the second gear's rows, including its ERROR row, appear once each under index 0. Rows belonging to no gear should stay as they were. Finally, CheckProject should pass.